On echo-style SCPI instruments, asking for the device identity does not reliably return the full comma-separated string (maker, model, serial), even when an unsolicited message such as an alarm arrives first. Echoes of commands containing square brackets are also not recognised. Both should work, so identification and such commands behave correctly.

Right now IDN calls OnExecute("*IDN?") with no parser. The instrument echoes back "command,OK|ERROR," followed by the value, and an identity value itself contains commas. The default handling probably treats the value as comma-separated fields and keeps only part of it. I'll pass the Joined parser through the generic OnExecute<string> overload so the fields are put back together into one string. That is a narrower fix than changing the default parsing, which other queries presumably depend on.

The second problem is EchoRegex. Its command group only accepts word characters, '?', ':' and '*', so a command written with square brackets (SCPI's optional-node notation) never matches its echo. Adding '[' and ']' to that character class fixes it. The mA drive mode set/get is probably one of those commands, but I still need to check that.

Tests should pin down two things: IDN returns "Maker,DPC2,SN01" intact after an unsolicited "ALARm LOW" is queued, and the drive mode setting round-trips.